The directional feedback class opens a stream for every sound it loads (direction cues, "can't see" cues, "there you are") and never closes it, so file handles leak each time it is built. Separately, when a face stays centred across several frames, the pending or already-spoken CENTER cue gets disturbed by later frames. Streams should be released after loading, and a CENTER cue should stay in place.

In the constructor, each SoundEffect comes from a stream opened with TitleContainer.OpenStream, and none of those streams is disposed. SoundEffect.FromStream only needs the stream while it loads, so I wrap each open in a using block: the two loops over directionFiles and cantSeeFiles, and the single thereYouAreFile load. That load already sits in a bare block, so the using statement can take over that block's header. The beep loader elsewhere gets the same treatment.

The feedback bug is in the distance branch. Today the test is distance <= MIN_DISTANCE && _currentFeedback != Feedback.CENTER. When the current cue is already CENTER, the whole condition is false and the frame probably falls through to the later else-if branches, which can replace the CENTER cue or restart the timer. I could add more guards to those later branches, but the simpler fix is to enter the branch on distance alone and return early when _currentFeedback is already CENTER. That way a centred face is always handled here: it either sets CENTER with the 50 ms timer, or leaves the existing cue untouched. The LEFT case in the test should feed two consecutive centred frames after LEFT and still get CENTER as the next cue within the wait. That pins down that the second frame neither overwrites nor delays it.